The scene manager registers its scene-switching handlers with the messenger using generic method forms whose type parameters are never used. The handlers' type parameters play no part in the method bodies and only complicate the registrations. I want both the "switchScene" and "switchSceneDelay" handlers to be plain methods that match the messenger's delegate signatures directly. Listening and unlistening in OnEnable/OnDisable should keep working symmetrically.

Right now SwitchScene is declared twice as generic methods, SwitchScene<T>(string) and SwitchScene<T, U>(string, float). Neither body uses T or U. The registration code has to spell out SwitchScene<string> and SwitchScene<string, float> to pick an overload. Those type arguments mean nothing: the messenger's string and string/float parameters happen to be repeated as the handlers' type arguments. This is confusing, and it ties registration to a generic shape that has no purpose. Dropping the type parameters leaves two ordinary overloads distinguished by parameter list, and the compiler can pick the right one from the delegate type given by AddListener<string> or AddListener<string, float>.

I make the same change in both the add and remove calls. The comment above the registrations notes that OnDisable must remove these same handlers, and each remove has to resolve to the same method as its add. Both resolve the same way, so the pairs stay symmetric. The method bodies stay as they are. A test should check that sending "switchScene" and "switchSceneDelay" still switches scenes, and that after OnDisable neither message reaches the handlers.